The level progression can't actually build a level yet. Advancing or restarting calls for a level to be loaded, but nothing clears the previous level, sizes the new one or spawns the ship and asteroids. The difficulty lookup also uses the old enum member name Easy. Loading any level should produce a fresh, correctly sized playfield with the player ship and its asteroids.

LevelProgression already calls LoadLevel(_currentLevel) when it unlocks and advances, and it returns the easiest difficulty for level 1. The body of the loading step doesn't exist, though, and the class has no way to get its collaborators. The difficulty enum's members are now lowercase (easy, medium, hard, nightmare, impossible, as the scene script uses them), so LevelOfDifficulty.Easy must become easy. I'll add internal setters for the size increase, LevelGeometry and LevelObjects so the constructor can wire them in, the same way LevelObjectsBinder receives its LevelObjects.

LoadLevel resets the existing level objects first, then calls LevelGeometry.InitializeLevelBounds with (level - 1) * _nextLevelSizeIncrease. That way level 1 stays at MinimumLevelBounds and each later level grows on x and z. The ship spawns before the asteroids so the asteroids can keep clear of it. Bounds have to be set before either spawn. A test should check that after advancing, LevelBounds equals the minimum plus the increase on x and z only, and that the ship and asteroids are present again.